When the platform creates a new item from a "new" content pointer, the item comes back as a bare instance without its default values. A new mailing list, for example, should start enabled, require authorized senders and have a next run date. New items should start with their defaults wherever they are created.

In GetWorkingObject, a stored pointer loads its root from EntityStore.Load(Identifier). A new pointer gets a plain Activator.CreateInstance of Mapping.ContentType, and then Mapping.GetValue follows the NavigationPath. EntityApiHelper.GetRootEntity has the same kind of branch for new pointers, so there are two places that build a new root. Neither calls SetDefaultValues, so defaults set there are missing from a freshly created item. I could add the defaults call here too, but then the two paths could drift apart again. I'd rather make GetRootEntity the single source, calling SetDefaultValues on a StorableObject, and have GetWorkingObject delegate to it.

I still need to check that GetRootEntity handles the stored branch the same way EntityStore.Load does. I also need to confirm that a non-StorableObject content type is simply left without defaults. A test should create a Newsletter through a "new" pointer and assert IsEnabled, Permissions.RequireAuthorizedSenders and a non-null NextRunDate.